When a simulated object touches something whose collider is missing or disabled, such as a finished platform's switched-off laser, the harness fires contact events as if it were live. Contacts like that should produce no effect, and a test run should report when nothing was touched.

Today Touch sends every contact straight to the host. If a has a CharacterController and b has a solid, non-trigger collider, it calls Host.ControllerHit. Otherwise it calls Host.Trigger and then Host.TriggerStay. Neither call tells us whether anything happened, so a touch on an object with a disabled collider looks the same as a real one. In the mission tests, a finished platform's laser would then still count as hitting the girl. The fix should live in the host, not in Touch. I am having Host.Trigger and Host.ControllerHit return a bool that says whether a contact with an enabled collider took place. Touch will print "nothing touched" when it did not.

TriggerStay is still called after Trigger whatever Trigger returns, so its handling of disabled colliders still needs a look. The host and its tests change together with this. The Mission4 test should pin down the laser case. After platform_0 is finished, triggering its laser must leave CharacterManager.Instance.IsCharacterEnable true, and running on should keep Platform(0).done.